The position parser for menu items is hard to read and maintain. It reads an x value, a y value and up to two alignment keywords, but the locals holding them are called text, text2 and text3, so it is easy to mix up which coordinate or keyword a line touches. This matters most in the later block that builds expression bindings from the two coordinates. I want the method's locals named for what they hold, so the parsing and binding logic can be followed at a glance. Behaviour, warnings and accepted keywords must stay exactly the same.

ParsePosition reads a token for the x offset into text. If that token is empty it logs a warning. Otherwise it expands the path suffix, parses it into Display.Offset.x, then reads the y token into text2, which starts out null. If text2 is present it is parsed into Offset.y. A third token, text3, is then read as a horizontal alignment keyword: Center, Left or Right sets DefaultState.TopEdge, and anything else logs a warning. text3 is then reused for a fourth token, the vertical alignment (Center, Up/Top, Down/Bottom), which sets BottomEdge. At the end, if either coordinate string starts with a special prefix, two ScriptNode bindings are created and evaluated from text and text2, and the offset is recomputed from them.

The trouble is only the naming. text and text2 hide which axis they belong to. text3 holds two different alignment tokens in turn. The binding block at the bottom is the place where a mix-up would do real harm, because evaluating the wrong string into PositionBindings[0] would quietly swap the axes. I will rename text to xText, text2 to yText and text3 to align. That way each read, each comparison and each Evaluate call says which value it works on.

I considered splitting align into separate horizontal and vertical variables, since the one local is reused for both. That would mean two declarations and a larger edit, for a modest gain. A single align name is honest about both uses, because both are alignment keywords. The reuse is already sequential and clear from the code around it. I also chose not to pull out helper methods or change the control flow. This stays a pure rename, so it is easy to review and cannot change what the parser accepts.

Edge cases to keep exactly as they are: yText must still start as null and remain null when the x token is empty. The final condition guards against that with a null check before touching yText.Length and yText[0], and the rename must not disturb that check. When the y token is missing, yText is the empty string rather than null, and the condition handles that through its Length test. Both warning messages that print the alignment token must still print the same value, now through align. The keyword comparisons must keep StringComparison.OrdinalIgnoreCase.

The names are all locals, so nothing outside the method needs to change. The keyword parameter and the call sites are untouched. I will check the parts of the method that sit between the hunks, the closing branches around the warnings, to make sure no stray reference to the old names is left. The compiler will catch any I miss.

A test should show that parsing produces identical results before and after. Literal x and y should set Offset.x and Offset.y. Each of Center, Left and Right should set TopEdge, and each of Center, Up, Top, Down and Bottom should set BottomEdge. An unknown keyword should log the warning with that token. A missing y should log the 'Pos x' warning. A prefixed y alone should still create both bindings, with x evaluated into index 0 and y into index 1. That last case pins down the axis order the rename is meant to make obvious.